Editing journal vouchers has several faults. When a voucher is moved to another branch but keeps its date, the daily numbers are not kept in order. The voucher keeps its old number in the new branch, and the old branch's sequence is left with a gap. Saving a voucher, new or existing, with no detail list fails instead of saving a voucher with no lines. The paged list shows the voucher date where the creation date belongs. Setting vouchers to state 1015 in bulk sends every one of them to 1012, drafts included. Per-voucher state changes do not behave this way.

In both update paths, probably the plain and the zipped create-or-update, the code compares `dt.VoucherDate` with `input.VoucherDate`. Only when they differ does it record `oldDate` and `oldBranchId`, so the daily numbers of both the old and the new bundle are maintained. A bundle is really a date within a branch. Moving a voucher to another branch on the same day therefore skips the renumbering entirely. The voucher keeps a number that may clash with one in the target branch, and the source branch is left with a hole. The fix is to widen the condition to `dt.BranchID != input.BranchID` as well. `oldBranchId` is already captured inside that block, so the later maintenance probably handles the old branch correctly once it is reached. That is worth confirming. I want the same condition in both copies so the two endpoints cannot drift apart.

The detail loops iterate `input.JournalVoucherDetailList` on update and `journalVoucherDetailList` on create, with no null check. A client that sends the list as null gets a NullReferenceException. On update this happens after the old details have already been deleted and submitted. I could reject a null list with an error. However, a voucher with no lines is a legitimate state, and an empty list already saves that way. So treating null as an empty list is the least surprising choice. On update this still deletes the existing lines, which matches what an empty list does. Each copy of the create and update paths needs the same guard.

In the paged listing projection, `CreationShamsiDate` is filled from `x.VoucherShamsiDate`. That looks like a copy slip. The source object has its own `CreationShamsiDate`, so I map it directly.

The bulk state setter assigns `entity.StateKind = body.StateId` and then overwrites the result with 1012 whenever the request is 1015. Every voucher in the batch lands on 1012, whatever its current state. Per-voucher state setting only turns 1015 back into 1012 for a confirmed voucher, and the bulk path should agree. The new rule is this. If the request is 1015 and the entity is currently 1013 or 1014, the voucher goes to 1012. Otherwise it takes the requested state. I should check the single-id setter to make sure 1013 and 1014 are exactly the states it treats this way. Copying its rule is better than inventing a third variant.

Edge cases: a branch change combined with a date change goes through the same block, so nothing new happens there. Changing the branch on a voucher that is alone in its day should leave the old branch's day empty and give the voucher number 1 in the target branch, assuming that branch has nothing else that day. A voucher whose detail list is null on update loses its previous lines, just as it would with an empty list.

Tests should cover the following. First, a voucher created and updated with a null detail list, through both the plain and the zipped endpoints, ending with an empty detail list. Second, a same-day branch move: the moved voucher should be numbered after the target branch's existing voucher, and the source branch's remaining vouchers should close up. Third, a bulk 1015 call on one confirmed voucher and one draft: the confirmed voucher should end at 1012, and the draft at 1015.